The CSM field definition in this Category 0 message does not emit its closing ")". The last sub-item has ")" as its child delimiter, but that sub-item has only one child, so the delimiter never appears. Serialized CSM values come out unterminated and do not match the SWIFT format.

The closing parenthesis of the CSM is modelled as the ChildDelimiter of the final sub-item, CSMOfClassESM8. That sub-item is set to ChildOrder.Infix. Infix puts the delimiter only between children, and CSMOfClassESM8 has a single child, Response. So the ")" is probably never written, and a parser would not expect it either. The existing comment even admits that the delimiter sits between children rather than after them, which is not what a closing delimiter needs. The right fix is to switch this sub-item to ChildOrder.Postfix so the ")" follows its child. That is better than changing the delimiter or adding an extra element. The related definition that uses CSMOfClassRFC10 with character code 41 has the same problem and needs the same switch. Its comment should be updated too, so both stay consistent.

I'll update the comment here so it describes Postfix placement. A test should round-trip a CSM value and check that the output ends with ")". It should also check that parsing a value with the closing parenthesis fills in Response without leaving a stray character. It would also be worth checking that no ")" appears twice. That could happen if other code already appends it for this field, which still needs a look.